The finance tests already cover enrollment, invoice detail and payments, but nothing checks the printable documents. Today the enrollment receipt, the invoice, the payment receipt and the cash-closing report can be generated as PDFs, and no test confirms that those files hold the right identifiers and amounts. A formatting or mapping regression could ship a document with a wrong total or a missing number, and the suite would stay green. I want test coverage that proves each of these PDFs carries its key numbers (enrollment id, invoice and receipt numbers, cash session) and its correct totals.

The existing tests in InscripcionFinanzasTests build an Escenario, enroll a student, and check the data side of finances. An example is the one that asserts on the single applied payment and confirms that ObtenerFacturaDetalleAsync returns null for an unknown id. The services that render documents are never exercised: InscripcionComprobanteService.GenerarPdf and FinanzasDocumentoService with its GenerarFacturaPdf, GenerarReciboPdf and GenerarCierreCajaPdf. So nothing checks that what lands in the PDF matches what the database holds.

I want one scenario that produces all four documents from the same flow. Enroll, open a cash session with 500, pay 4000 against the invoice, then close the session with a counted amount of 4450. That gives every document something meaningful. The invoice shows the 15000 total, the 11000 balance and the receipt number. The receipt shows the 4000 amount. The closing report shows an expected 4500 and a difference of -50, so the negative-difference formatting gets covered too. I write the PDFs into a "docs" folder under e.Db.Root so they live inside the scenario's temp area. I still need to check that the generators create that folder themselves, or the test will need to create it.

To verify the content I'd rather read the PDF text than compare bytes, because bytes change with timestamps and font embedding. PdfPig with ContentOrderTextExtractor gives reasonably ordered text. Extraction can still split or insert whitespace around glyphs, so the assertion helper strips all whitespace from both the expected string and the extracted text before running Contains. That makes "RD$ 15,000.00" match however the layout engine spaces it. The test project probably needs a package reference to PdfPig, which I'll add.

There's also a formatting edge. The enrollment receipt seems to use currency formatting via ToString("C2"), while the finance documents use a literal "RD$ " prefix with N2. I'll mirror each generator's own convention rather than force one, and I'll compute the expected strings with the same format calls so the test follows the current culture instead of hardcoding separators. The expected strings also include accented names like "Inscripción" and "Ana Pérez" and the course "Programación I". I'm assuming these come from the scenario's seed data, and they will catch any encoding problem in text extraction.

What the test should pin down is the following. The enrollment receipt carries the enrollment id, the student's name and cédula, the course code, the invoice number, the total and the balance. The invoice carries its number, the course name, the linked receipt, the total and the balance. The receipt carries its own number, the invoice number and the amount. The cash-closing report carries the session number, the receipt of the movement, the expected amount and the difference. I'm not checking layout, only that these values are present.